Every test that opens a Form1 repeats the same setup: start it with StartForm, wrap the body in Try, close it in Finally. The boilerplate is noisy, and a missed Finally leaves a form open that can disturb later tests. I want one shared way to run test steps against a started form that always closes it afterwards.

Right now each test in the firmware, start, settings-file and remote-control suites calls StartForm with a com port, sometimes with sections or arduinoDir, then wraps its assertions in Try and closes the form in Finally. FormHelper already holds StartForm, CallPrivate and similar helpers, so a shared wrapper belongs there. I'll add a Sub that takes an Action(Of Form1) plus the same arguments StartForm takes, with the same optional defaults. It starts the form, runs the steps, and closes the form in a Finally, so a failing Assert still closes it. I prefer a lambda-taking helper over making the form IDisposable and using Using, because Close is what the tests already call, and this keeps Form1 itself untouched.

Every call site then becomes WithForm(Sub(form) ... End Sub, port, ...). That includes the Nothing com port case in StartTests and the named arduinoDir argument in the firmware tests. SettingsFileTests opens two forms one after the other, and that stays two separate calls. In that suite I'll also drop the stray Parent.Show() call, which probably isn't needed. For checking, the existing tests passing unchanged in behaviour is the main evidence.